In the length converter's ConvertBack, the flag that reports whether the typed text parsed is named provideUnitsInInches, which says nothing about parsing success. The sibling angle and area converters share the same misleading name. It should be renamed so readers understand what the check gates.

In ConvertBack, the length converter takes the edited text, declares a bool initialised to false, and passes it by reference to MyUnit.ConvertLengthToApiFromVisibleStringValue together with the Document captured by the last successful Convert. If the flag stays false afterwards, the converter returns Binding.DoNothing, so nothing is written back. An else branch in the targetTypes handling also sets the flag to false. The existing comment already says the flag tells whether the text parsed, yet the variable is called provideUnitsInInches. That name suggests a request for inch formatting and hides its real meaning as a success result.

I'll rename it to converted everywhere it appears in this method. That covers the declaration, the else assignment, the ref argument and the guard. Behaviour stays identical. The angle and area converters carry the same pattern and get the same rename, so the three stay consistent. The MyUnit parameter's own name probably deserves a look too. Tests should confirm unparsable text still yields DoNothing and valid text still returns the converted double.